The AppManager partial files carry stale using directives, some of them for namespaces that may no longer resolve. The namespaces that remain leave type names such as InstalledApp, Stage, StageRole and AppPermission ambiguous. The project should build cleanly and each type reference should resolve to one intended type without ambiguity.

This partial of AppManager imports Ellano.Platform.Communication.Requests, and nothing in the file seems to need it any more. Alongside Apps.Infos, Apps.Requests, Membership.Requests and Themes.Requests, several short names probably exist in more than one imported namespace. The sibling partials already resolve names like InstalledApp and StageRole with using-aliases pointing at Ellano.Platform.Apps.Infos. So I'll drop the Communication import and alias AppPermission, Stage, InstalledApp and StageRole to their Apps.Infos types. I'm keeping Apps.Infos imported for everything else.

The other option is fully qualifying every use. That would bloat signatures and break from the alias style the other partials use. Because the aliases point to the Infos types, any place that meant a Requests type must already say Requests.X explicitly. That needs a check. The test is mostly that the project compiles without ambiguity errors, and that behaviour for app permissions and stage roles is unchanged.